The job list comparer and the time-entry properties carry some small leftovers that make the code noisier than it needs to be. Every tie-break return in the job sort has a stray empty statement after it. The Hours, Minutes and Seconds setters cast to short a value that Convert.ToInt16 already returns as short. Neither changes behaviour, but both trip code-style warnings and make readers wonder whether something was meant to go there. I want these tidied so the code reads cleanly, with sorting and time entry behaving exactly as they do today.

In the job comparer, each column case first checks whether the two jobs have equal keys. If they do, it falls back to CompareGuiName on the job names so that rows inside a group still get a defined order. Every one of those fallback returns ends in a doubled semicolon. The second semicolon is an empty statement sitting after a return, so it is unreachable. The compiler accepts it, but analyzers flag it, and to a reader it looks like a fragment of something that was deleted. This shows up the same way in the schedule, report, time span, language, export parameter, email, last run, has-been-run, next run, owner and org area cases.

The fix is simply to drop the extra semicolon in each place. I thought about pulling the tie-break into one helper that the switch calls after computing a primary result, since the code itself seems to invite that. Each case already returns directly, though, and some of them carry extra logic before the comparison, such as the null schedule handling and the email list extraction. Restructuring the switch would turn a cosmetic cleanup into a behavioural risk, so I am leaving its shape alone.

The time setters build a new TimeSpan from Convert.ToInt16(value) in the hour, minute or second slot. The explicit (short) cast is redundant because ToInt16 already returns a short, and the short then widens to int for the TimeSpan constructor either way. Removing the cast changes nothing about the value. Convert.ToInt16 still throws on empty, non-numeric or out-of-range text, so that case still lands in the existing catch. Carry behaviour is also unchanged: hours past 23 roll into days, which KeepTimeAsPositiveValues then drops, and minutes or seconds above 59 carry upward. The OnPropertyChanged calls for the sibling fields stay as they are. I am deliberately keeping ToInt16 rather than switching to int parsing. That would widen the accepted range and change which inputs reach the catch, and that is not what this cleanup is for.

Other files get the same kind of tidying alongside this one. The report detail control already holds tailoredReport, so it can use that instead of re-casting report with as. A loop over standard reports names its variable tr, which suggests tailored reports, so it should become sr. StripFormat can return its replacement chain directly instead of going through a temporary variable. None of these change behaviour. The other files in the set probably get similar touches, and I still need to check that none of them strays beyond cosmetics.

As edge cases I want to keep in mind that the sort direction still multiplies only the primary comparison. The name tie-break goes through CompareGuiName, which per the existing comment applies the chosen direction itself, and that stays as it is. For the time fields, negative input and overflow handling depend entirely on ToInt16 and KeepTimeAsPositiveValues, and neither is touched.

A test should pin down that sorting by each column with tied keys still orders rows by GuiName in the selected direction. It should also check that setting Hours to "25" still yields 01 and that Minutes "75" at hour 10 still gives 11:15:00. Finally, non-numeric text should still be rejected by the setter rather than changing the time.